The validation loop that checks each occupied size class of the initial inventory reference stream uses a loop variable named size0. The name does not say what it indexes, which makes the tolerance logic harder to read. It should be renamed to say what it means, with behaviour kept exactly as it is.

The loop walks every index from 0 up to, but not including, sizeCount. For each index it checks whether the size class is occupied: the fraction must be above 0.0 in strict mode or above 1e-9 in lax mode. For occupied classes it requires the component fractions at that index to sum to 1, within 1e-10 in strict mode or 0.001 in lax mode. Otherwise it throws an InvalidDataException. The variable size0 reads like "the first size" rather than "the current size class", so I am renaming it to sizeClass. That name matches the comment and the exception message.

This is a rename only. The comparisons, the tolerances, the lambda's capture of the index and the message text all stay the same. I am not restructuring the condition or adding braces, to keep the edit minimal. Existing tests that feed unbalanced compositions in both modes should still pass unchanged.